When a subclass object is looked up by id and it holds references at more than one level of its class hierarchy, the load does not reliably fill in all of them. An Employee has a Person-level mentor and should also be able to have its own supervisor. After a find, one of those references can come back missing, or the find can fail, and the outcome changes from run to run. Finding an object by id should load every reference on every level of the hierarchy on every call, not only most of the time.

Today `Finder.FindById` works in three steps. It looks up the id in a `MyObjectsCache` built on the transaction. If the requested type is plain `MyObject`, it asks `MetadataReader.GetRealTypeOf` for the concrete type and calls itself again. It then builds the select and walks the rows with an `IDataReader`. None of this is serialized. When a reference such as a mentor or supervisor gets resolved while another read is running, the cache lookup, the real-type query and an open reader can probably overlap on the same connection or transaction. That would explain why a reference sometimes ends up null, or why the find sometimes fails outright.

I want the cache lookup, the `GetRealTypeOf` call and the whole reader loop each taken under `locker`, so only one of them touches the connection at a time. Recursing from inside a held lock should be fine, because C# `lock` is re-entrant on the same thread, so a nested `FindById` called while a reader is open will not deadlock against itself. Locking the `MyObject` branch only around the type resolution keeps the recursive call outside that lock. I still need to check where `locker` is declared and whether anything else that touches the cache or connection should share it.

To exercise the case, `Employee` needs a reference of its own, `Supervisor` mapped to `supervisor_id`. The `employee` table probably needs that column in the test schema. The `InsertEmployee` helper gets an optional supervisor and writes null when none is given, so existing callers keep working. The test should show that both the Person-level mentor and the Employee-level supervisor are loaded together. Because the bug is intermittent, one find proves little, so I repeat the find several times. I compare the names through `?.`, so a missing reference fails the assertion cleanly instead of throwing a null reference exception.